Formula evaluators and function calculators break after their first evaluation. Each run parses the value directives in the formula and saves the parsed text over the stored source. The tokens are replaced with the numbers from that call. On the next evaluation, with a different member, measure or value set, the formula still holds the earlier numbers and gives stale results. The stored formula should stay exactly as the user wrote it, so that every evaluation resolves its tokens against the current inputs.

In this VB formula evaluator, the member path and the measure path both call ValueParser (ParseMemberValues or ParseMeasureValues) and assign the result back to `_properties.Source`. The templates then paste `_properties.Source` into the body of the generated Calculate function. The existing comment says outright that the token text is replaced by numbers for this call and is gone on the next evaluation. The mutation is the cause. The parser only ever sees the tokens once, so a second call compiles the first call's numbers, and that call's member and values are silently ignored.

The smallest correct fix is to hold the parsed text in a local `_source` and use it only for this call's template. `_properties.Source` is then read but never written. I considered keeping a separate "original source" field and restoring it after compilation. That adds state, and if compilation throws or returns early, the stored source could stay parsed. A local variable avoids both problems, and it needs no change to how properties are stored or serialized. I also update the comments so they describe the new behaviour.

The same pattern exists in the C++ formula evaluator and in the C#, C++ and VB function calculators, whose ParseMemberValues also takes data, selected measure, selected members and username. All of them need the same local-variable treatment. Other evaluators probably copy this pattern too and still need a look. A test should evaluate one formula twice, with different value collections or members. It should assert that the second result reflects the second inputs and that `_properties.Source` still contains the original tokens after both calls, on both the member and the measure paths.